The toggles that the game host builds for tests get their click handler guessed from their object name. A name starting with "On" is used as the handler, and any other name is wired to the language handler. So the stone shop's "show all" filter has to carry a handler-looking object name, and a toggle with an ordinary name would quietly call the wrong method. I want each toggle to state which handler it calls, separately from its object name. Objects can then be named naturally, and nothing gets misrouted by how it happens to be named.

Today `NewToggle(owner, name, parent, group)` creates a GameObject called `name`, adds a `UIToggle` and wires it to `owner`. It picks the handler with `name.StartsWith("On") ? name : "OnToggleLanguage"`. There are three kinds of caller. The stone inventory's four filters are named after their handlers (`OnToggleAll`, `OnToggleSelf`, `OnToggleDamage`, `OnToggleDisturb`) in group 2. The stone shop's all-filter is named `OnToggleAll` in group 4. The language items are named `English` and `Russian` and fall through to `OnToggleLanguage` in group 5. It works, but only because each name was picked to steer that ternary. The shop's filter can't be called something like "all" without ending up wired to a language handler that `UIShopStone` probably doesn't have.

The cause is that one string does two jobs: object name and method name. The smallest honest fix is to split them. I'll give `NewToggle` an explicit `handler` parameter and pass it straight to `Wire`. I'll also reorder the parameters to name, parent, owner, handler, group, so a call reads as "make this object here, wired to that owner's method in this group". I could extend the prefix rule instead, for example by mapping more names to handlers, but that keeps the hidden coupling and just moves the next surprise somewhere else.

Every caller has to change. The inventory filters pass `filter` as both name and handler, so their behaviour stays the same. The shop's filter becomes an object named "all" wired to `OnToggleAll` in group 4, still set to `startsActive`. The language items pass `OnToggleLanguage` explicitly with group 5, and keep their `UIButton` and `UILabel` with the language as text. While I'm here I'll add short comments. One on the item prefab says it is set active because the slots cloned from it are. One on the language list says which languages the code names and that one without text counts as off.

A test should pin down that pressing the shop's all-filter reaches `UIShopStone.OnToggleAll` even though the object is now named "all". It should also check that clicking a language item still reaches `OnToggleLanguage` on the panel, and that the inventory filters still call their own handlers. Lookups by object name probably also need a look, because the shop toggle is no longer found as "OnToggleAll".